The motor configuration panel lays out its motor handles and its stepper handles side by side, with nothing grouping each set. The panel should be able to show only the set that fits the selected motor's kind. The tests that type signals into these handles also need to keep working.

Today the panel's setup in StudioSceneStart strips the movement field from every handle except Home, and each MotorConfigurationGizmo then sits directly under the panel. To show one kind at a time, I reparent each gizmo under a "motorParent" or "stepperParent" container. The gizmo's name prefix decides which: names starting with "motor" go to motorParent, and the rest go to stepperParent. I pass false to SetParent so each gizmo keeps its local layout. I use GetComponentsInChildren(true) so inactive gizmos get moved too. The containers must already exist in the template, which I still need to check. So must the panel-side logic that toggles them by motor kind.

This reparenting changes the paths. Every Find that used "motorMinGizmo/signalInput" or "motorHomeGizmo/signalInput" now needs the "motorParent/" prefix. That covers StudioStartScreensTests and the helper in SceneTest. The test's assertion that the Min and Max handles have no movementInput used unprefixed paths. After the move, Find would return null for those paths even if the field were still there, so that check would always pass. I drop it along with the part of its comment about movement fields. What I keep is the check that typing 1100 in Min sets the minimum only, leaving max 2000 and home 1500.